Two tests for the LORRORIX GIIF panel each build and save two transaction cards for one notarial act. They do it with the same copied loop, which creates a KartaTransakcjiForm, fills a KartaTransakcji with the act id and numbered or fixed-name parties, and calls Zapisz. The setup is hard to read, and the loop indexes make it unclear which surnames each card gets. I want each card's setup written as one plain statement of the act and its parties' surnames. The tests should keep saving the same cards and checking the same behaviour.

Right now the two LORRORIX panel tests set up their data the same way. After inserting an office and an act with BD.SExNonQuery, each one loops over a small array of party counts. The first uses 2 then 1, the second 1 then 0. On every pass it creates a KartaTransakcjiForm('P') and a new KartaTransakcji, sets Dane.IdCzynnosci, adds KlientArchiwum parties with Imie "Strona", assigns the card to the form and calls Zapisz. The only real data is the act id and the parties' surnames. In the first test the surnames come from the loop index ("Nr" + i). In the second every party is "Niesprawdzona76". You have to trace the loop in your head to see which cards get saved.

I'll add a small static helper next to the existing panel helper. It takes the act id and a params array of surnames, and saves one card with one party per surname. Then each test calls it twice. The first test saves a card with "Nr0" and "Nr1", then one with "Nr0". The second saves a card with "Niesprawdzona76", then one with no parties. These are the same cards and the same order the loops produced. Order matters here, because the tests go on to read the panel, and the related GIIF test treats the newest card as first. Passing surnames instead of a count fits better, because the second test needs a fixed surname to find later. Its following UPDATE sets walidacja = '!' by nazwisko, so the surname has to stay exactly "Niesprawdzona76".

I'm not moving the loop into a helper that keeps the counts. A count-based helper would need a naming rule, and the two tests use different ones. The params form also handles the empty card naturally: calling it with no surnames gives a card with an empty Podmioty list, just like the old zero pass.

Edge cases are few. The helper must create a new form and a new card on each call, as the loop did, so the second save doesn't reuse or overwrite the first card. Imie stays "Strona". Nothing in production code changes. The tests of the plain GIIFPanel are being cleaned up the same way, with their office-selection setup moved into a KartyBiura helper, so the suite stays consistent.

The existing assertions are the check. Both LORRORIX tests should still pass unchanged after the switch, with the same card count and the same '!' mark on the older card's subject. If an assertion changes result, then the helper's order or surnames differ from what the loops did.